The purchase return editor's save path and its batch-edit handler use opaque local names that make the code hard to follow. The list of changed detail rows sent to the server is just called `arr`. In the handler that copies an edited value to the selected detail rows, one name, `e2`, is reused for a cell, for the row being edited, and for each target row. A reviewer cannot tell at a glance which element is which. I want these locals renamed after what they hold, with behaviour left exactly as it is.

In the save routine, `detailView.RightFields` collects the rows matching "tr[changed]:not([deleted])" with fields such as rec_id, spec_id, provider_goods_no and num. The result goes into a local named `arr`, which is then passed to `DB.Call` for either "purchase.PurchaseReturn.create" or "purchase.PurchaseReturn.updateOrder". The comment above it already says that only changed, undeleted rows are sent and that deleted rows go separately as deleteIDs. The name should carry that meaning too, so `changedDetails` fits. Both call sites have to be updated. I'll search the rest of that method for any other use of `arr` before renaming, so nothing is left pointing at the old name.

The batch-edit handler is worse. It uses `e2` in three different roles. It is the delegate parameter for each cell matching "{selector} [field={key}]". It is a local holding `e.SelectParent("tr", 0)` in the batch_no branch and again in the expire_date branch. It is also the delegate parameter for each row matched by `selector` when marking rows "changed". The same identifier means cell, source row and target row depending on where you read it. I'll rename them by role: `cell` for the field cells receiving the value, `editedTr` for the row the user actually edited, and `tr` for the target rows being flagged.

The two `editedTr` locals sit in separate else-if blocks, so reusing the name in each is fine. None of the new names collides with the outer `e`, `goods`, `data`, `key` or `selector`, or with the existing `element` delegate parameter. Since C# 8, a lambda parameter may shadow an enclosing local, so a successful compile does not confirm there is no clash. I'm deliberately not extracting helpers or merging the near-identical batch_no and expire_date branches. That would change structure, and this should be a pure rename that is easy to review.

Since behaviour must not change, the check is mainly that it compiles plus a quick regression pass. Saving a new return and updating an existing one should still send the same changed rows and deleteIDs. A batch edit of num, batch_no or expire_date should still propagate the value and the batch_id or expire_date data to the selected rows and mark them changed.